When a directory copy is asked to override the destination and the source directory does not exist, the destination is still deleted before the copy fails. A missing source should fail without destroying the existing destination, so that a bad path does not cause data loss.

Right now, when overridesExisting is true, the copy method first builds a DirectoryInfo for destDirName and deletes it if it exists. Only after that does it wrap sourceDirName in a DirectoryInfo and throw DirectoryNotFoundException when that directory is missing. The ordering is the problem. A typo in the source path, or a source that has vanished, wipes the destination tree and then throws, so the caller loses the old contents and gets nothing back.

The smallest fix is to have the delete also require Directory.Exists(sourceDirName). Moving the existence check above the delete would also work, but gating the delete keeps the existing throw and its message exactly as they are. There is still a small window where the source could vanish between the check and the copy. I also need to update the comment above the throw so it no longer says the destination gets removed.

A test should call the method with overridesExisting true, a missing source and a populated destination. It should assert that DirectoryNotFoundException is thrown and that the destination files are still there. A second test should confirm that a valid source still clears files that exist only in the destination.